Both overloads of RenderNumAdd, the one that appends a row to listRender and the one that inserts a row at index i, take their row label in a parameter called `b`. The name says nothing. A reader has to trace the switch statements and the string building to learn that it is the padded type label, such as "文字列　　　　　", that starts each "label ｜ X ｜ Y ｜ X2 ｜ Y2 ｜ text" row. The same name is used in both projects. I want the parameter to describe its role, so the switches and the row layout read clearly. Behaviour must not change.

Each of the two RenderNumAdd overloads takes a string `b`. That string is the padded type label: "文字列　　　　　", "リッチテキスト　", "均等文字列　　　", or a label such as the "文字縦１列　　　" that the caller above builds from alignmentFlag. Both overloads switch on `b` twice, once for the execFlag branch and once for the branch that reads richTextBox1.Lines[0], to work out the text column `a`. The string overload's default case sets `a = b`, so a non-text label repeats itself in the text column. The insert overload gives those labels an empty string. Both overloads then build the row by starting with `b` and joining it with " ｜ " to UnitToRenderNum of RenderX, RenderY, RenderX2 and RenderY2, followed by `a`.

The single letter `b` hides all of this. The parameter is the row's first column and the key for the switch. It is also the text fallback in one overload. The comments already call the first column the "label" ("Row layout is label ｜ X ｜ Y ..."), so naming the parameter `label` brings the signature in line with the documentation. A longer name such as renderTypeLabel would also work, but `label` matches the comment wording. It also matches renderType, the caller's local variable for the same value, without repeating that name.

I am renaming the parameter only. I am not renaming the local `a`, extracting the duplicated switches, or reconciling the different default cases between the overloads. Those would be behavioural or structural changes, and this is meant to be a no-op. The other project has its own copy of these methods, with the same `b` parameter and the same two overloads. I am renaming it there too, so the two copies stay consistent. That copy names its local `s` and has already been left that way, so leaving `a` here keeps the scope the same.

Because `b` is a positional parameter, callers pass the label positionally, as the renderType call above does. The rename probably breaks nothing. I still need to search for any named-argument call such as `b:` in either project. Every use inside the method bodies has to change together: both switch headers in each overload, both `default` assignments in the string overload, and the first term of the row string in both the Add and Insert calls. Missing one would not compile, since `b` would no longer be declared, so the compiler catches any gap.

A test would build listRender rows before and after the rename with the same inputs and check that they are identical. It should cover a text label with execFlag both false and true, including the 11-character Substring path for "文字列　　　　　". It should also cover a non-text label such as "文字縦１列　　　". The Add overload should repeat that label in the last column, and the Insert overload should leave the last column empty at the given index.